On the tag write page, choosing the Perma Open lock action on an area that is already password-locked does not open it. The password bit stays set, so the area ends up permanently locked instead of permanently open. Perma Open should clear the password bit and set the permalock bit, whatever the area's current state.

Both switch statements that turn the selected lock action into `actionMask` give action 1 (Perma Open) a mask of 0x01. Actions 0 and 2 use 0x02, and action 3 uses 0x03. With 0x01, only the permalock bit is written. The password bit is left as it was. On a fresh area that does not show, but after a password lock (action 2) the password bit survives and the area is permalocked shut. The fix is to give action 1 the full 0x03 mask, the same as action 3, so that both bits are written and the action value clears the password bit. I could special-case the already-locked state, but the mask simply covers too little. The same mapping appears twice, so both switches must change, and the comment above the first one must say that actions 1 and 3 share 0x03.

A test should lock the EPC area with action 2 and check that its lock bits become 2. It should then apply action 1 and check that the bits become 1.